The layout check we have for the global alert question (its text and both buttons sit inside its box, the buttons below the text, cancel to the left of sure) only works on that one dialog. The save question that appears when leaving the 2D wall edit through the back button is a separate panel and is never checked, so a broken layout there would go unnoticed (issue 53). It should get the same layout check.

Right now AssertInItsBox takes a GlobalAlterPanel. It waits 30 frames for the slide-in and reads the UiappearAnmiEvent's Panel, contentText, canBtn and sureBtn from that dialog. It gets the world-corner rects of each and asserts that the three parts lie inside the box. It also asserts that cancel ends before sure starts and that both buttons sit below the text's bottom. None of that geometry is specific to GlobalAlterPanel. Only the field lookups are. NewBuildPanel has the same kind of question with different field names: text, dontSaveBtn, saveBtn. It also has a UiappearAnmiEvent.

I'd rather not copy the geometry into EditPlanTests, and a shared interface across panel types is more than this needs. So I'll split the assertion. The general version takes the UiappearAnmiEvent and three Components (text, cancel, sure) and is internal static, so EditPlanTests can call it. The existing GlobalAlterPanel overload just forwards to it, so its callers and behaviour stay as they are. In EditPlanTests, after the save question shows, I'll assert its layout with dontSaveBtn as the cancel side and saveBtn as sure, then click saveBtn as before. The 30-frame wait inside the helper means the question has finished sliding in before the click.